The editable-value view models each give their private observer-release helper a different name: Dispose, __DesignerDispose, interop_Dispose, ___OnDisposing and DestroyStandardValuesCollection. One of these even looks like the real IDisposable method. We want one clear shared name so the teardown path reads the same in every class.

In EditableValueViewModelBase3 the private helper that detaches the two native observers is called Dispose. It returns early when m_IsDisposed is already set, and its finally block marks the object disposed even if a release throws. The destructor chain calls it first, then the base class, then the recent observer, then the standard observer. Calling it Dispose is misleading: a reader can take it for the public dispose entry point, but it only releases observers. The sibling classes do the same job under their own names, and DestroyStandardValuesCollection undersells it, since it also releases the recent-values observer.

I rename the helper to ReleaseValueObservers in this class and in the siblings, and update each call site in the dispose chain. The body, the m_IsDisposed guard and the order of the nested finally blocks stay exactly as they are. This is a pure rename, so no behaviour should change. Since the method is private, no outside callers should break, but the whole project still needs a build to confirm that. A test only needs to show that disposing still releases both observers once and that a second dispose is a no-op.